In the phone order form, pressing the on-screen keypad's backspace key inside a combo box or text edit deletes the character before the caret. The caret then jumps one position past where it should be. It should stay exactly where the removed letter was, so the user's next key lands in the right place.

The keypad handler deals with backspace in two places, one for the focused combo box (cbFocusControl) and one for the text edit (teFocusControl). When there is no selection and selectionStart is greater than 0, it removes the character at selectionStart - 1. Then it sets SelectionStart back to the old selectionStart. Because the text is now one character shorter, that puts the caret after the next character instead of where the deleted one was. For example, in "abcd" with the caret after "b", pressing ◀ gives "acd" with the caret after "c", so the next letter lands after "c" instead of after "a". The fix is to set SelectionStart to selectionStart - 1 in both branches, and to leave the other branches alone.

A test should drive the keypad through UcTouchKeyPad_EventHandlerValueChanged for both the request memo combo and the memo edit. It should type into "abcd" with the caret after "b", press ◀, then press a letter, and check that the letter appears where "b" was. The case where selectionStart is 0 is not touched, because its guard already skips deletion.